The creep sheet quad setup in CreepVisual names its far-corner coordinates maxX2 and maxZ2. These names are unclear and easy to mix up with the padded bounds. Give them descriptive names so the quad construction reads clearly, with no change in behaviour.

When CreepVisual builds the "CreepSheetQuad" mesh, it computes the far corner as x0 plus width over pixelsPerUnit, and z0 plus height over pixelsPerUnit. It stores these in maxX2 and maxZ2. The comment just above explains why they come from the rounded-up pixel counts and not the padded bounds. The "2" suffix says nothing about that. It reads like a second copy of some other max value, probably the padded bounds elsewhere in the method, and invites confusion. Calling them quadMaxX and quadMaxZ ties them to the quad and matches the comment's intent.

This is a pure rename. The four vertices, UVs and triangle winding stay identical, so the mesh output does not change. I only need to update the declaration and the three vertex expressions that use these locals. I should check that the new names don't clash with other locals in the same scope. No new test is needed. Any existing check on the quad's vertex positions should still pass.